A budget book written under one regional setting does not reliably open under another. The SQL stores amounts and dates as text in the current culture, so a book saved on a German system and opened on an English one (or the reverse) can come back with wrong amounts or dates, or put up a message during loading. Bookings, edited bookings and account start balances should all read back with exactly the values they were saved with, in either direction, and loading should finish silently. People move books between machines, and a silent change to money or dates is worse than a failure.

Today the book is written by SQL statements that turn amounts and dates into text using the current culture. That covers new bookings from Buchen, edits saved through UpdateDatensatz, and account rows from AddDatensatz, where the start balance arrives as tab-separated text built with ToString(). On load, Global.DataLoad reads that text back. The only existing test for this writes and loads under the same culture ("de-DE"), so it says nothing about a change of culture between saving and opening.

The cause is that the text written under one culture is then read under another. "1234,56" read under en-US is either rejected or taken as a much larger number. A German date such as "31.01.2020" may not parse under en-US at all, and a day and month can swap silently. A failed parse probably ends up as a message box during loading, and a successful wrong parse means data is silently corrupted. So the text a book holds has to be read with the culture it was written in, or the values have to be written in a form that does not depend on culture. Re-parsing leniently with the reading culture is not enough, because ambiguous values decide wrongly with no sign anything went wrong. I still need to check how existing books are written, so that they keep opening after the fix.

Every write path needs the same treatment, not only Buchen. That means the UPDATE that UpdateDatensatz builds and the account insert that carries the start balance. The matching read paths in DataLoad have to agree with them. Values with fractions (12.30, 0.5, 1234.56) and dates whose day is above 12 are the cases that show up misreadings, so those are what I test.

The test should run both directions, en-US to de-DE and de-DE to en-US. It writes an account with a start balance, a booking that is then edited through UpdateDatensatz, and a second fresh booking. It then switches Thread.CurrentThread.CurrentCulture and loads inside Modal.Answer, asserting that no dialog appeared and that DataLoad returned true. Finally it checks that the edited date and amount, the second booking's date and amount, and the account's Start match exactly.